When the current guide instance ID has no entry in the guide table, the newbie guide manager crashes. It crashes when a widget is checked against the current guide, and again when anything asks whether input is blocked. A missing or not-yet-loaded entry should just mean no guide fires and input is not locked.

Right now `CurGuide` comes back null whenever `curGuildInstanceID` is nonzero but the ID is missing from the guide table. The widget check reads `CurGuide.widgetID` after testing only `DoGuide` and `curGuildInstanceID`. `IsInGuide` reads `CurGuide.islock` after testing only that the ID is nonzero. Both throw a null reference in that state, and the comments even describe the read as needing the ID to be loaded. The root cause is a current ID that can run ahead of the table contents.

I'm adding a null check on `CurGuide` in both places instead of resetting `curGuildInstanceID` or throwing a clearer error. Resetting would lose the guide position if the table loads later, and a clearer error is still a crash. With the check, `DoGuide` stays silent until the entry exists, and `IsInGuide` reports false rather than locking input. Tests should cover an unknown nonzero ID: the widget path must not invoke `DoGuide`, and `IsInGuide` must return false. Once the entry is present, the existing behaviour should be unchanged. Other readers of `CurGuide` in the class probably need the same look.